When printing or previewing the table under Mono, a landscape request still gets a portrait page in the preview, so the table is laid out for a width the page doesn't have. Columns and text run off the right side. Output should stay inside the printable area the page really has.

In the PrintPage handler the layout rectangle rctPage comes straight from e.MarginBounds. Column widths, the title and each row are measured against it. On Mono the preview hands us a portrait surface even when landscape was requested, but MarginBounds still describes the landscape margins. Everything past the portrait width is drawn off the page and clipped away.

I'd rather not special-case Mono or swap width and height. That would guess at the platform's behaviour and break on runtimes that do honour landscape. Instead I'll intersect MarginBounds with the graphics' VisibleClipBounds, truncated to a Rectangle, so the layout uses only the part of the margins that is really drawable. Where the page is correct the intersection is just MarginBounds, so output stays the same there. On the narrower page the same layout code probably scales the columns to fit, which I still need to check. A test should confirm rctPage never extends past the visible clip in a forced-landscape preview.